The tests sign in as seeded users with opaque names like dy13, i15a, i26a and dy16. These names say nothing about the user's role, which makes the tests hard to read. The seeded accounts are being renamed to role-describing names. Every test that signs in by user name has to use the new names so sign-in still works.

In this test, a second Web session signs in through /HomeSysModule/SubmitSignin with the user name "dy13" and password "admin". It then reads that member's study notes from PSudyNote/ListStudyNoteForUser and checks the links on MyNoteList. If dy13 no longer exists, sign-in fails without an error because the result is not asserted. The later Single over the note rows then fails in a confusing way. The user here is the ordinary branch member, the same one other tests use when they expect no admin rights. So the name should be "branchmember", matching the Member13 helper and the home-page tests.

I am only replacing the string, not routing this call through a shared helper. That keeps this part of the renaming small and easy to check. The password stays "admin". The rename has to be made everywhere together: the seed data (which probably needs checking), the appraisal tests (appraisee1/appraisee2), the party-join applicant (applicant6), the dues payer (duespayer) and the doc comments. Any leftover old name breaks sign-in. The test run should show this test finds exactly one note for the branch member again.